Remove the redundant `as GameObject` casts on `Instantiate` results across the Happy_BuYu game and newcomer-tutorial UI code. They add noise and hide the real return type. Cloning and positioning behaviour must stay exactly as it is.

In the newcomer-tutorial setup, each of the four `PlayerInfoPanelArr` entries is made by `GameObject.Instantiate(PlayerInfoPanel.gameObject) as GameObject`. The clone is then reparented and given the template's local position and scale. Passing a `GameObject` to `Instantiate` probably already resolves to the generic overload, which returns `GameObject`. If so, the `as` does nothing except suggest that the result might be null or of some other type.

I am removing the cast and leaving everything else in the loop alone. I am not switching to an explicit generic call or `var`, because plain `Instantiate` matches the rest of the code. The same cleanup belongs in the matching Game-namespace panel code, the tip spawners, and the coin/miss label pools. I am also dropping a redundant `as UILabel` after `GetComponent<UILabel>()`. The point to confirm is that each argument really is a `GameObject`; `tipsContent3` in particular probably is, so the assignment still needs no cast. A compile check is the main test. After that, I will check that the four player panels still spawn under the same parent with the same transform.